In the fixed-time option of the global parameters screen, the saved first-shift time does not always match what the hour and minute pickers show. If a time was loaded and the user switches to the daily-first-shift mode and then back, the value stays "25:00". Picking an hour or minute back to its loaded value is also not saved. The stored time should always follow the pickers while fixed-time mode is selected, so the time the user sees is the time that is saved.

Right now the `CurHour` and `CurMin` setters write `ThSysConstant._first_value` only when the new value differs from `_hour` or `_min`, which hold the loaded parts. If the loaded time was "07:30" and the user moves the hour to "08" and then back to "07", the second pick matches `_hour` and is skipped, so "08:30" is kept. Choosing "固定时间点" sets defaults only when `_hour` or `_min` is blank. So when a time was loaded, returning to fixed mode after the value became "25:00" writes nothing, and "25:00" stays. Comparing against the loaded parts is the wrong condition. What matters is whether fixed-time mode is active.

So both setters should check `_SelectedTimeMode == "固定时间点"` and always rebuild the value from `CurHour` and `CurMin`. That also stops the pickers from changing the value while another mode is selected. Entering fixed mode should also rebuild the value when it is still "25:00", after the defaults are applied. I keep that check narrow so that a real loaded time is never overwritten. Because `_SelectedTimeMode` is set before the defaults, the "06" default now writes "06:" and then "06:00", as the comment says. I still need to check where `CurHour` and `CurMin` are filled during loading: if fixed mode is already set then, the setters rewrite the loaded value, which should give the same string. Tests should cover the mode round-trip with "07:30" loaded, picking an hour back to its loaded value, and picker changes in daily mode leaving "25:00" alone.